The AdsManager's Update is what keeps AdsManager.isAdAvailable current for the levels. It is wired into the shop panel, and that panel is not always active. The levels should see an up-to-date rewarded-ad availability at all times, not only while the shop is open.

Today the scene setup creates an AdsManager on its own new GameObject and then fills its references with Wire.Fill, searching under world.panels.shop.transform and leaving out "panel" and "closeButton". The shop is one of the panels in the loop that follows, so it is probably inactive most of the time. The comment I'm writing records that the Update keeping AdsManager.isAdAvailable current for the levels belongs on an always active object. The AdsManager's own GameObject is created fresh at the root, so it is probably always active.

The fix I'm choosing is to fill the AdsManager from its own transform (ads.transform) and keep the same exclusions. The other option the code suggests, parenting it under the shop panel, would tie it to the shop's active state. I still need to check that the rewarded video button reference resolves when searching from ads.transform. A test should check that ad availability updates while the shop panel is closed.